The bedroom tricycle test only checks that the tricycle moves to the right after a second of riding. That would still pass if the ride follows its waypoints as if they were relative to the room instead of world positions, and drives off somewhere outside the bedroom. I want the test to prove that a tricycle with a kid on it rides its actual path inside its own room and reaches both ends. I also want the guitar test to build its guitar with a scene helper instead of wiring it up inline.

Today Bedroom.Tricycle gives the caller's path points straight to animator.waypoints. The docs don't say the path is in world points, and the animator is created under Room. So the waypoints are probably read relative to the room, and the path gets offset by the room's position. The test can't catch this. It records a start position, runs the engine for 1f and asserts only that x grew by more than 0.5f. A tricycle heading the right way along a shifted path passes just as well. The fix belongs in the helper: convert each point with Room.InverseTransformPoint before assigning the waypoints, and update the doc comment so it says the points are world points in its room. That keeps every caller passing world coordinates. The other option, making each test compute room-local points, would spread the room offset into every test.

I want the test to pin down where the tricycle actually goes. I'll drive Engine.Step 300 times and, on every step, assert that the animator's x stays between GameScene.RoomDistance * 0.5f and 1.5f, so it never leaves the room. I'll also track the closest approach to At(10f, 0.8f) and At(12f, 0.8f) and require both to come within 0.1f, which shows the whole path is travelled. The pedal rotation check stays. Whether 300 steps is enough time to cover both ends at speed 1f depends on the step length, so that needs a look. So does whether the path arguments the test passes line up with the At positions after the conversion.

Separately, the guitar setup (Item plus InteractableWearable with IsWearableOnBody true and IsWearableOnHand false) moves into a Bedroom.Guitar helper that returns the Guitar component. The father-wears-guitar test then becomes a one-liner.